Some XML doc comments on DigitalOceanSender are written in Vietnamese, while the rest of the documentation is in English. Readers who rely on IntelliSense or the generated docs can't follow them. These summaries should be in English and say the same things they say now.

The summaries on SendAsync and SendEmptyAsync open in Vietnamese. SendAsync's summary switches to English halfway through, with the sentence about an unreadable answer being thrown as an invalid answer. SendEmptyAsync's summary is Vietnamese throughout. Both need plain English that keeps the meaning. SendAsync sends the request and reads the JSON body as TWire. SendEmptyAsync sends the request, looks only at the status, and is meant for answers with no body, such as DELETE 204. It points to SendAsync for how failures are classified. I am keeping the typeparamref and the see cref to SendAsync{TWire} so the links still resolve, and I am not touching any code.

In the same pass I am tightening some wording in DigitalOceanPolling. There, "single journey" becomes "single wait" for the 180-second deadline, which reads more naturally. No behaviour changes, so there is nothing for a test to pin down. The doc build still needs a quick check to confirm the cref still resolves.